When a hair material has no colour group, neither at the top level nor nested one level inside a top category, looking up its colour group throws, and the whole operation fails. Such materials should just be skipped, so the loop carries on with the remaining materials.

Inside the loop, the code runs GetHairMaterialQuery for each material path. It flattens top categories one level, so their childSections sit alongside the other sections, and it takes the last section that is a ColorGroup. It calls Last with a predicate, which throws when nothing matches. The comment even says so. Yet the next line already checks whether colorGroup is null and continues, so the intent is clearly to skip materials without a colour group. That check can never fire for a missing group, though, because Last has already thrown. The as-cast returns null only for a non-matching type, and the predicate has ruled that out.

I'll switch to LastOrDefault. Then a material without a colour group yields null, and the existing null check skips it. I'd rather not wrap the call in a try/catch, which is clumsier and would risk hiding other exceptions. The "last wins" rule and the one-level flattening stay as they are, and the comment should now say it returns null instead of throwing. A material with an empty sections list reaches the same null path.

A test should cover three cases:
- a material with no colour group, which is skipped without throwing while later materials are still processed;
- a nested-only colour group, which is still found;
- several colour groups, where the last one is chosen.